When I add two extension modules in one visit to the device settings window and the first one cannot place its inputs and outputs on the scheme (for example, its description names an input plug-in that is not installed), the remaining modules are not handled properly when the window closes. Every module added should still join the project. The failing one should show its error to the user, and the others should still get their inputs and outputs on the scheme, so that one bad module description does not break the rest.

When the settings window closes, the adapter compares the tree's IDeviceModuleModelInfo entries with the repository's extension models. It removes the ones that are gone, then walks the new ones, calling _projectSettingsModelRepo.Add(module) and then presenter.AddDeviceModuleElements(module). There is nothing around that last call, so an exception from one module, probably raised when an input's ModuleName cannot be resolved, escapes the loop. The first module is already in the repository, but the modules after it are never added and never get their elements, and the user gets an unhandled failure instead of a readable message.

I could check each module's description before the loop and skip the bad ones. But the throw happens deep in the presenter, and a check up front would have to repeat its lookup logic. The simpler fix is to catch per module inside the loop and pass the exception to ShowErrorMessageWithDetails, which the adapter already uses to report errors. The module stays registered because Add runs before the attempt, so it still belongs to the project even though its elements could not be placed. I'll update the comment above the loop so it says a module either places its elements or shows why it cannot.

The test breaks prm-220.2's first input description by setting its ModuleName to "Missing", and restores it in a finally block because the description agent is a shared instance. It then adds PRM-220.2 and PRM-220.6 in one settings visit. After that it checks three things: both hardware devs are in the repository in that order, the only ModuleInputElement nodes on the scheme are for slot 2 (the second module), and exactly one message is shown, containing the ModuleNotFound text for "Missing".